The shared layout utilities still refer to the old Galmelio name for the school's SASE program setting and for the user flag. Those members now carry the Inovar name, and the report classes already use it. These utilities need to follow so the project builds and behaves as before.

The SASE access check returns False in three cases: the user is neither E_Administrador nor E_Servicos, the school has neither SASE program configured, or the school year is before 2012. Its middle clause still reads TemProgramaSaseGalmelio on currApp.Config. TemAcessoFaturacao also still reads User.E_GALMELIO. The other files in this rename already switch their print guards to E_INOVAR. That suggests the user and config members are being renamed to the Inovar names, so the old references here will probably stop compiling. I should confirm the renamed members exist before relying on that.

The fix is a pure rename. I swap in TemProgramaSaseInovar and E_INOVAR and leave the logic exactly as it is. I won't add compatibility aliases under the old names, because the callers are being moved anyway. I also need to search the rest of the solution for remaining E_GALMELIO and TemProgramaSaseGalmelio uses, including those in comments. A regression test should pin the SASE check's outcomes: refusal for a non-admin, non-services user, for a school with neither program flag, and for a year before 2012, with both program flags covered.